When the first career tutorial is advanced with the Back key instead of the Next button, the buttons it highlighted keep their raised depth after the tutorial moves on. The Career button, for example, stays drawn in front. Each highlighted button should return to the depth it had before.

Today StepUp(up=false), which the Back key calls, shows the next step but leaves numStep unchanged. Its summary says it also skips the depth reset. So a player who presses Escape through the steps reaches the branch that calls MenuCosmorama.Instance.ChangeState(true) and LaunchFirstCareerTutorial2 while the highlighted buttons are still raised. I want to call clearDepth() in that branch, right before the hand-off. That way every route out of the first tutorial restores the depths stored in buttonsFrontDepth. I'll also fix the summary so it no longer promises the skip. Resetting at the hand-off seems better than resetting on each Back press. The Next path still needs a look to confirm it doesn't double-reset in a harmful way.

The race test should press Escape twice and then tap Next. It should read buttonsFrontDepth[0] before the key presses and assert that the Career ButtonScriptQuad ends with that depth. It should also assert that the saved slot is not -38. I take -38 to be probably the raised front value, so this catches the highlight depth being saved as if it were the original.